The console harness that plays the desktop host's part stops after the metadata and QR-code steps. It never exercises the PDF path: embedding the e-invoice XML into the printed invoice PDF, and producing one combined PDF. It should take the invoice PDF as an optional third argument, run both PDF operations, and print where each result lands, so that the whole host flow can be tried by hand.

Today the harness creates the COM object, builds metadata from the invoice XML in args[0], and may attach the document in args[1]. It then prints metadata and moves on to the QR codes. The module's GenerateZugferdPdf and GenerateOnePdf methods are never called. Those methods also need a look: after the service call they seem not to return true on success, which would make Report mislead. I plan to make them return true. I want a third argument, args[2], for the printed invoice PDF, and only if it is there do I run both calls, after the document step so that any added document goes into the combined PDF.

GenerateZugferdPdf rewrites its file in place. I must not pass the user's PDF directly, so I copy it to zugferd.pdf in the temp directory and overwrite any earlier copy. GenerateOnePdf takes a target and a source, so it can write to one.pdf in the temp directory straight from the full path of args[2]. Each path is printed only when Report indicates success. The tests should pin down that the XML and the added documents end up as embedded files, and that a missing source PDF gives an error message naming that path.